When no other installation is running, the installation-running prerequisite check still leaves the installer's mutex held by the current process after it succeeds. Any later installation then sees that mutex as taken and gets blocked by us. The check should report Ok and leave the mutex free for others.

InstallationRunningCheck opens the installer's named mutex and waits on it to find out whether another installation holds it. If the wait times out, it returns a warning or an error, depending on IsWarning. If the wait succeeds, the mutex now belongs to this thread, and the code simply goes on to report success. It never gives the mutex back, so the check itself becomes the "other installation" for every installer that comes after it. My fix is to call otherInstallation.ReleaseMutex() on the success path, right after the timeout branch. Only the successful wait owns the mutex, so only that path should release it. The timeout path never acquired it and must not release.

For the test, I create a named mutex with a unique name that starts out unowned. I feed the check a fake that opens that mutex by name and run the check. Then I try to acquire the mutex with WaitOne(0) from a separate thread. A different thread matters here because mutexes are reentrant, and the same thread would succeed even if the mutex were never released. The test asserts both that the result is Ok and that the other thread got the mutex. The existing test for a mutex held by another installation should still fail after waiting.